The cart and favorites service methods are hard to read. Parsed IDs are wrapped in throwaway anonymous objects, names are inconsistent (`bl`, `bl_shmo`, `q`, `NewOne`), one query uses `_` as a lambda parameter, and the list of favorites ends up in a variable called `entity`. Each method spells the same ideas differently, so every review means re-reading it. I want these methods cleaned up so that names are consistent and say what they hold. Behaviour must not change at all: same queries, same saves, same faults, same return values.

The cart methods parse `shMo` and `shKa` into an anonymous object `bl`, parse `quantity` into `q`, and then look up a `CustomerCart` by `bl.shka` and `bl.shmo`. If no row exists they build `NewOne`, add it and save. If `q` is zero they remove the row. Otherwise one method sets `Quantity` to `q` and the other adds `q` to it. Both then call `SaveChanges` again. The favorites methods follow the same pattern with `FavoriteProducts`. One builds DTOs through a `_` lambda parameter into `dt` and returns it. One uses `bl_shmo`/`bl_shka`. One spreads the anonymous object over several lines. The remove-all method stores a list in `entity`.

None of this is wrong at runtime. The anonymous wrappers just add noise: every use goes through `bl.`, and the name says nothing about the value. Three naming styles (`bl.shmo`, `bl_shmo`, and the lambda-style `_`) sit within a few methods of each other. So the plan is plain locals named after the domain fields (`shmo`, `shka`), `count` for the parsed quantity, `newItem` for the new cart row, `x` as the lambda parameter, and `favorites` for the list. I am not adding a shared helper for parse-and-lookup. The two cart methods differ only in assign versus add, and pulling that into a helper would change the structure, which goes beyond a naming pass.

I need to confirm the query translation still works. The lambdas in `FirstOrDefault` and `Where` now capture ordinary locals instead of members of an anonymous object. Entity Framework treats both as closure values and sends them as parameters, so the SQL should be the same. The DTO projection only changes its parameter name and drops the pointless parentheses around `Shka`. Returning the `ToList()` result directly instead of going through `dt` returns the same list.

I am deliberately leaving some things alone, since the goal is identical behaviour. `int.Parse` still throws on bad input and the existing catch blocks still handle it. The extra `SaveChanges` after the insert branch stays. The `null` check on the result of `ToList()` in the remove-all method also stays, although that list can never be null, so the `NotFound` fault there can never fire. That check deserves a separate look rather than being quietly changed inside a rename. The first cart method's overwrite and the second's increment also stay exactly as they are. I will compare each branch to make sure `count` replaces `q` in the same places, especially `+=` against `=`.

Nothing outside these methods should need changing. The public parameter names `shMo`, `shKa`, `quantity` and `token` remain, so the service contract and any callers keep working. The new locals `shmo` and `shka` differ from the parameters only by case. C# allows that, but I will check the compiler accepts every method, including the ones that declare `db` before the parse.

Since this is a pure refactor, tests should fix current behaviour rather than anything new. For the cart methods: a missing row is inserted with the given quantity; quantity zero on an existing row deletes it; a nonzero quantity sets the value in one method and adds to it in the other. For favorites: the listing returns only rows for the given `shmo`, with both fields mapped; add inserts one row; removing a missing favorite raises the not-found fault; remove-all deletes every row for that `shmo` and returns true. A non-numeric ID should still fail the same way it does now.